When a legend entry's text is taller than one legend line and wraps, the extent rectangle recorded for it has the wrong size. It grows with the legend's position and with the column and line index, instead of matching that one cell. Hit areas and selection regions for wrapped legend items should cover exactly the cell the item occupies.

Inside the legend layout loop, when the text height `ty` exceeds `heightPerLine`, the code calls `CursorIds.CountedWrap()` and then `CursorIds.GetExtent` with a new `TUIRectangle`. The first two arguments are the cell origin, `legendBounds.X + column * widthPerColumn` and `legendBounds.Y + line * heightPerLine`. The last two are the far corner, `legendBounds.X + (column + 1) * widthPerColumn` and the matching Y value. That treats the rectangle as left/top/right/bottom. The constructor is probably x/y/width/height, as used elsewhere, so the stored size grows with the legend offset and with the column and line number. Items further right or lower in the legend get larger extents, which spill past their own cell.

The fix keeps the origin unchanged and passes `widthPerColumn` and `heightPerLine` as the size. I still need to check that `TUIRectangle`'s four-argument constructor really takes width and height, and look for other legend call sites with the same corner-style misuse. A test should place a wrapped legend item in a column and line other than the first and check that its extent width and height equal the per-cell values.